On the catalog maintenance screen's Borrar tab, picking a vehicle should list every product catalogued for its engine model. Today, if a catalog entry has no extra description, that product fails to load and the user sees an error or an incomplete list. Products without a description should appear like any other, with no error.

The loop that fills dsCatalogoProducto2.listadoproductosvehiculos builds a data array from the reader. Column 9 goes through GetValue, but column 8 is read with dr.GetString(8). When a catalogo row is inserted with only codigoproducto, modelomotorid and clasificacion_item_catalogo, that column is probably null. GetString cannot return a database null, so it throws before the row reaches Rows.Add. I plan to read column 8 with GetValue, as column 9 already is. A null then passes through as DBNull, which a DataTable column accepts. I could coalesce to an empty string instead, but that would make "no description" look the same as a blank one. I should still check that the listadoproductosvehiculos column for index 8 allows nulls.

The test creates a vehicle and a product, then adds a catalogo row with no description for the vehicle's engine model. It opens frmMantenimientoCatalogo, switches ultraTabControl1 to its second tab, picks the vehicle through the dialog and presses cmdAgregar2. It then asserts that listadoproductosvehiculos has exactly one row, with the expected codigoproducto, and that no error dialogs were raised.